The bill-printing application has no user-facing text for several new situations: a bill number that is already taken, choosing how bills are numbered, reusing a number, and continuing when bill or client data is incomplete (including a client who isn't in the database). These prompts need to be localizable like the app's other messages so every language shows proper wording, not blanks or hard-coded English.

This class is the strongly typed wrapper over the project's resources. Every property returns ResourceManager.GetString for a key, using resourceCulture. The existing properties get their key name through ResourceStrings.GetString with a numeric argument. I'm not sure why that indirection exists. For the new entries I'll pass plain literal key names: BillAlreadyExistsMessage, BillNumberAlreadyTakenTitleString, BillNumberAlreadyExistingString2, BillString, ChooseBillNumberingTitleString, ChooseBillNumberingTextString, ConfirmIncompleteBillDataString, ReuseSuffixString and UseClientNotInDatabase_IncompleteDataString. Literal keys match the names in the .resx one to one and are easy to follow. Adding another numeric lookup would mean also extending whatever table ResourceStrings reads from, and I would rather not touch that.

The accessors do nothing unless the resource files carry entries with exactly these keys. ResourceManager.GetString returns null for a missing key, so a typo would give an empty dialog instead of an error. The default .resx and each localized .resx probably all need the new entries. The dialogs for duplicate numbers, numbering choice and incomplete data also need to use these properties instead of inline text. BillNumberAlreadyExistingString2 suggests a sentence made of two pieces, and ReuseSuffixString suggests text appended to a number, so the code that joins them needs a check for spacing and order. A test should check that every new property returns a non-null, non-empty string under the default culture and under each supported culture.